The test fixture leaves the physics pilot opt-in file behind in the test output folder. The README's start command uses that same folder as the sample folder, so anyone starting the sample from there gets the pilot switched on without asking. The opt-in should apply to the test process only.

PluginFixture writes the sample plug-in files into the test output folder. It also writes the physics pilot opt-in and the render reference bundle, deletes the old probe result, and then loads the plug-in through Chainloader.LoadPlugins. Nothing ever removes the opt-in file, so it stays in the folder the README points users at. Running the sample from there then quietly turns the pilot on. I'm assuming the plug-in reads the opt-in once at start; the summary doesn't say when it reads it. So I can delete physics_fit_pilot.enable right after LoadPlugins returns the plugin, and before Frames(2) runs. The fixture keeps the pilot for this process, and the folder is clean afterwards.

I'd rather do this than skip writing the file or add a teardown hook. The fixture boots once per process, and a deletion right after load covers every test with no extra lifecycle code. The render reference bundle stays in place because the probe marker registration writes depends on it. I still need to confirm that the plug-in really does read the opt-in only at start and never checks it again later. The doc comment also has to change to say the opt-in lasts for this process only.